The UI project still depends on the old Dortalin toolbox assemblies and carries stale namespace imports. It should build against the Konv toolbox equivalents instead, with unused usings dropped. Shared UI helpers in the cache class also need to cover a few common cases: a way to mark that no page is selected, and a simpler way to show an error without passing the recent-list flag every time.

Today this cache file imports DortalinToolbox, DortalinUiToolbox and three DortalinBririZaToolbox namespaces (Db, Generel, Kode), plus BankAfstemning.BankfyldningRead. Since the projects are moving to the Konv toolbox, I switch these to KonvToolbox, KonvUiToolbox and KonvBririZaToolbox.Kode. I drop Db and Generel here because this file probably no longer needs anything from them, and I drop the BankfyldningRead import too. The same clean-up runs through the display classes and forms. Before building I still need to check that every type the file uses resolves under the new namespaces.

The page enum that ends with Support gets a None member. Callers can then say that no page is active without reusing Support as a sentinel or making the value nullable. Any switch over this enum should be checked so None does not fall into a branch meant for a real page. ShowError gets addToRecent = false as a default, so the common case of showing an error without keeping it in the info message list stays short. The comment says the error box is shown either way. Existing callers that pass true keep their behaviour. A test should confirm that a two-argument call with true still adds the error to the recent list, and that the one-argument form does not.